Copying a shared reference lowers its target's reference count, and releasing a shared reference raises it. Counted objects end up freed while still shared, or never freed at all. Copying should add one reference and releasing should drop one, so lifetimes balance.

Right now the assignment routine copies the pointer stored at offset 4 from `other` into `A_0`. If that pointer is non-zero, it calls `ReleaseCounted` on it. The release routine does the reverse and calls `AddRefCounted` on its non-zero pointer. The two calls are simply swapped. The fix is to exchange them, not to add compensating calls somewhere else. The null check on the stored pointer stays the same. The release routine should keep leaving the pointer field alone.

The same pair probably also exists in the other implementation of `Module1`, so I'll apply the identical swap there. A test should pin the counts down. Start a counted block with its count at offset 4 set to 1, shared by two references. Assigning one reference to the other should give 2. Releasing both should then give 0. This is probably `AssignSharedRef` and `ReleaseSharedRef`.